Student discipline records whose discipline date or end date is empty do not work. Loading a record whose date column is NULL in the database fails instead of returning the record. Saving a record with no discipline or end date never stores NULL, and the save probably fails because the unset date is out of range for the column. Many disciplinary actions have no end date, so these records can't be shown or saved. Empty dates should round-trip: a missing date saves as NULL, and a NULL loads back as "no date" without an error.

On save, the code decides whether to send NULL for @Ngaykyluat and @Ngayketthuc by comparing the entity's date to SqlDateTime.Null. That comparison goes through SqlDateTime, and an equality with a Null operand gives a null SqlBoolean, not true. So the NULL branch never runs, and every value goes through Convert.ToDateTime into a SmallDateTime parameter. An unset DateTime is DateTime.MinValue, which is probably outside what SmallDateTime accepts, so the save most likely fails. On read, Convert.ToDateTime is called directly on reader["Ngaykyluat"] and reader["Ngayketthuc"]. When the column holds DBNull that conversion throws, so any record with an empty date can't be loaded.

The properties are assigned plain Convert.ToDateTime results, so they are probably non-nullable DateTime. I could make them DateTime? to say "no date" more clearly, but that means changing the entity and probably every caller that reads or sets these dates, which reaches beyond this data access class. Instead I'll use DateTime.MinValue as the "no date" marker in both directions. On write, MinValue becomes SqlDateTime.Null. On read, a DBNull column becomes MinValue, and any other value still goes through Convert.ToDateTime as before. The same marker serves save and load, and MinValue is also what an entity left unset already holds.

The catch is that callers and any UI showing these dates must treat MinValue as empty and not print it as a real date. That display code still needs a look. Real dates outside the SmallDateTime range are a separate problem. Tests should save a record with Ngayketthuc left at MinValue and check that the column is NULL, and do the same for Ngaykyluat. They should load a row with NULL in each date column and check that MinValue comes back without an exception. Finally, a record with real dates in both fields should round-trip unchanged.